After quitting a match from the pause menu and confirming, the menu closing on the way out resumes the game. The state goes back to in-game, and player controls come back on while the loading screen appears. A quit match should stay over, with its controls off.

UnpauseGame always sets _state to GameState.InGame, resets Time.timeScale to 1, and 0.1 s later re-enables the players' controls through LeanTween.delayedCall. Confirming Quit probably puts the match into PostGame first and then closes the menu, which calls UnpauseGame. That flips the match back to InGame and schedules a SetControlsEnabled(true) that fires during the scene transition. I still need to check that the quit path sets PostGame before the menu closes.

I'll leave the quit flow alone and guard the resume. UnpauseGame keeps PostGame and only sets InGame otherwise. The delayed callback checks that the state is still InGame when it runs, so a quit that lands inside the 0.1 s window also leaves controls off. timeScale still goes back to 1, which the loading probably needs. The existing quit test should tap Escape, click Quit and Yes, wait about 0.3 s, then assert the state is PostGame and that player 1's PlayerMovement is disabled, before waiting for the scene change.